The map-alignment script registers and unregisters its Rewired input handlers with the bare number 44, and the comment is the only thing saying what that action is. These magic numbers are hard to read and break silently if the Rewired action list is renumbered. Other input code in the project has the same problem. The handlers should refer to the map-align action by a named reference, and the hold-to-align behaviour must stay unchanged.

Today MapAlignToCamera hooks two delegates to action 44 on the Rewired player. OnAlignToCameraButtonPressed fires on ButtonJustPressed, and OnAlignToOriginalButtonPressed fires on ButtonJustReleased. OnDestroy removes both, again using 44. The only link between that number and "map align" is the comment above the registration. The same pattern runs through other input code, where MapManager uses 11 and 13 and MainMenuManager uses IDs like 17, 18, 34, 5 and 37 plus category numbers. So the literals are being replaced project-wide with the Rewired-generated constants class, RewiredConsts.Action and RewiredConsts.Category. I use RewiredConsts.Action.MAP_ALIGN here instead of a private const in this class. A local const would only move the magic number. The generated constants should track the Rewired editor data, though that needs a check.

The add and remove calls must use the same action ID, or OnDestroy would fail to unregister and leave a dangling delegate. So all four call sites change together. I need to confirm that MAP_ALIGN really resolves to 44 in the generated file. A mismatch would quietly break the map turning while the button is held. A test should pin down that pressing the align action turns the map to the camera, releasing it restores the original orientation, and destroying the object leaves no handler bound. The comment that mentions 44 can probably be reworded later.